Several UI test classes each carry their own private copy of the helper that answers message boxes and records their texts. In this test class it is a near-identical duplicate of the ones in the owners and view-module tests. Keeping these copies in sync is error-prone. One shared helper should serve every test class, so fixes and behaviour stay consistent across the suite.

The private MessageBoxAnswers class here starts a 50 ms Windows Forms timer. On each tick it scans Application.OpenForms for forms whose type name contains "MessageBox". It reads the box's text from the non-public "msgbox_text" field, falling back to Text when that field is missing, and stores it in Texts. It then closes the box by setting DialogResult to the next queued answer, or Cancel once the answers run out. Dispose stops the timer. The owners and view-module test classes have the same class, differing in comments, in not being NotInheritable, and in how FieldInfo, BindingFlags and EventArgs are qualified. They also duplicate StartShell and Open.

I am deleting this copy and relying on a single Friend version in a shared test file in the same assembly. Because it keeps the name, the ParamArray constructor and the Texts list, the call sites in this class stay untouched. The shared version has to keep exactly these semantics: answers in order, Cancel beyond the queue, and the text field with its fallback. Otherwise tests that assert on message text would change meaning. PopupActor stays private here, because nothing shows it duplicated. I still need to check whether the Reflection import here becomes unused. The existing price-survey tests that answer dialogs should pass unchanged. That is the check that the move kept the behaviour.